Importing vCalendar task data creates no tasks. A file ending in the usual "END:VCALENDAR" line never closes its entry, so the summary and dates that were read are thrown away. When an entry does get through, its start date is always today, because the DTSTART row is never recognised. Converted calendars should yield one task per entry, with the start and end dates taken from the file.

Today the closing check calls String.Equals with "END:VC", ignoring case, so only a line that equals "END:VC" closes an entry. The comment above it even says that "END:VCALENDAR" does not match. Real files end with "END:VCALENDAR", so blIsCalendarItem is never set and no MapiTask is built. The key table has a second problem: it looks for "DSTART", a name no vCalendar line uses. objDate therefore keeps its DateTime.Today default, and only DTEND fills objRevDate. I could add "END:VCALENDAR" as a second exact match, but a case-insensitive StartsWith("END:VC") covers it with one test and keeps the intent of the "END:VC" prefix. I am aware that it also matches other END:VC… lines. I will rename the key pair to "DTSTART"/"DTSTART:" and correct the comments that repeat the misspelling.

The match is IndexOf(strKey, 0) == 0 on the bare key, followed by a Replace of that key. A line like "DTSTART;VALUE=DATE:…" probably leaves parameter text in front of the value, which then fails to parse and falls back to today, the same as DTEND already does. How the colon that remains after the bare key is handled still needs a look. A test should feed a small file with SUMMARY, DTSTART and DTEND and an "END:VCALENDAR" line. It should check that exactly one task is created and that its start and end dates are the ones in the file, not today's date.